The UI color constants in `Velterel.Constants.Colors`, and the `LoadingParams` field, misspell "background" as "backgorund". The spelling spreads into every caller and makes the names hard to find by search. The identifiers should be spelled correctly everywhere they are used, with no change in behavior or color values.

Right now `Colors` declares `GameCoverBackgorundColor`, `ConfirmLanguageBackgorundColor` and `ChooseUserBackgorundColor`. The loading view's `LoadingParams` struct also has a `backgorundColor` field. These names are used in several places: the scene builder that sets the camera background, the splash fade coroutine that lerps from black, the loading view's `SetLoadingParams` override, the base view's `Start`, and a test comparing the camera color. A plain rename is the right fix. Keeping the old names as obsolete aliases would keep the typo alive in a small internal codebase, and nothing outside the project should depend on these names.

The hex values stay exactly as they are: FEE100, 90eff1 and 90eff1. Because the fields are public static and not const, renaming them changes no behavior. I still need to check every subclass that overrides `SetLoadingParams`, probably the confirm-language and choose-user views, and update them too. Otherwise the build breaks. The existing test that compares the game cover color against the camera only asserts that they differ halfway through the fade, so it is not enough to confirm that the renamed constant still drives the camera background.